In the LanteTix device model, the unit parameter for the sensor 8 pH reference impedance measurement shows the label "Leakage current.Unit". Users see a misleading name for this parameter in the UI. It should read as the reference impedance unit instead.

The attribute list for meas_ph08_ref_impedance_unit depends on sensor08_active_sensor_type and uses the ENUM16_PA_UNIT_Enumerated16 enumeration. It ends with a ConstantLabelAttribute whose resource key is "meas_ph08_ref_impedance_unit" and whose GUID is "21fcffc2-3167-11e6-ab45-70e2840a3eaa". Both fallback label strings, though, say "Leakage current.Unit". That is probably a copy-paste slip from a leakage-current parameter, so the displayed name no longer matches the parameter's identity.

The fix is to change both fallback strings to "Reference impedance.Unit". I leave the resource key, the GUID and the other attributes alone. Changing the key or GUID could break resource lookup or persisted references, and the strings are the only part that is wrong. Whether DeviceModelResources holds a localized entry for this key that also says leakage current still needs a look. If it does, the display may not change unless that entry is fixed too. Sibling ref_impedance_unit parameters for other sensors may have the same error and are worth checking. A test should assert that this parameter's label resolves to "Reference impedance.Unit".